The test that checks resource usage scans code and XML only in top-level folders whose names begin with "00". The project is moving to a standard layout, with code under a src folder and XML under a Resources folder. The test needs to keep finding every file after that move.

Right now the test climbs from AppContext.BaseDirectory until it finds MivaLin.csproj. It then collects every .cs file under directories matching "00*", skipping files whose names start with "Resource.". It concatenates every .xml file under those same directories. Names(kind) pulls the Resource.<kind>.<name> references out of that code, and the xml text is probably what those names are checked against. Once the sources live in src and the XML lives in Resources, the "00*" glob matches nothing. The code list comes back empty and the check passes without testing anything.

I'll point the .cs search at root/src and the .xml search at root/Resources, both recursive. I'll keep the filter that drops Resource.* files, since those are probably generated. I'm choosing fixed folder paths over a wider glob so that bin or obj output can't get pulled in. Directory.GetFiles throws if either folder is missing, which is better than passing quietly. The actual folder move and the csproj paths still need checking, and a failing reference should still make the test fail.